Several local variables have vague or misleading names. The screenshot capture code calls its texture `txt`, which reads like text. The weighted random picks use `ren` and `count` for what is actually a random roll. These should get descriptive names so the code is easier to read. Behaviour must stay the same.

In the screenshot coroutine, after WaitForEndOfFrame, a Texture2D is created at screen size in RGB24 and filled with ReadPixels and Apply. It is encoded to PNG into ScreenshotData and then destroyed. The variable holding it is named `txt`, which suggests a string. I'll rename it to `tex` at every use: the ReadPixels call, Apply, EncodeToPNG and the Destroy call. Nothing else changes. The coroutine still waits for end of frame, still reads the same rect and still frees the texture after encoding.

The same clarity issue shows up elsewhere. In the weighted plant selection, `ren` and `count` hold the random roll. I'll rename both to `roll`, and rename the `levelNumber` parameter to `levelId`, since it is a string key. These are pure renames with no behavioural effect. No new test is needed beyond confirming the project compiles and existing behaviour, such as the screenshot bytes and the weighted picks, is unchanged.